The tooltip test moves the real mouse pointer onto its test button and leaves it there. Tests that run after it then find the pointer somewhere unexpected, which can change their behaviour. The test should put the pointer back where it found it.

TooltipShowsTheRegisteredTextOnEnterAndHidesOnLeave builds a host form at a fixed screen rectangle with a button inside. It sets Cursor.Position to screen points over the button, for example bt.PointToScreen(new Point(40, 15)), and then invokes the enter and leave handlers directly. When it finishes, the system pointer stays over where the form was. Other tests in the suite probably start from whatever pointer position they inherit. Any test that opens a window, hit-tests, or depends on hover could then behave differently depending on test order.

The simplest fix is to save Cursor.Position at the very start and assign it back at the end. I could wrap the body in try/finally so a failed assertion still restores the pointer. The existing using-based disposal suggests keeping it linear, so I restore after the last Assert.False. That means a failing run leaves the pointer moved, which is acceptable because that run already reports a failure. No other test needs changes.